Parsing an array's system record into an object with a list property fails when the array reports fewer entries than the property's maximum. For example, a two-node system cannot be read. It should parse and list only the entries that are actually present.

When a property maps to a list, the parser builds a List of ReturnObjectType. It then walks from index up to index plus MaxNumElements, wrapping each tclList[i] in a TclList and keeping the entries that are non-empty and have at least two items. The loop never looks at tclList.Count. When the array sends fewer positions than MaxNumElements, tclList[i] runs past the end. A two-node system, with {n0 10} and {n1 11} following the fixed fields, probably fails this way.

I'll keep MaxNumElements as an upper bound and also stop at tclList.Count, so the loop reads up to the maximum but no further than the list holds. Short or empty entries inside that range are still skipped as before. I'll update the comment to match. A test should parse a two-node record and expect exactly n0 and n1 as the node names.